When a statement's definition drops an output identifier, upgrading an existing instruction does not drop the matching output argument. Stale output arguments stay on the instruction, and an input argument with the same identifier may be wrongly removed instead. Obsolete outputs should be removed so instructions match their definitions.

AlignOutputArgumentNames works out an intersection of identifiers, probably the outputs on the instruction that are missing from the definition. It then loops over them, but the lookup searches instruction.InputArguments by InputIdentifier and calls RemoveInputArgument. The cause looks like a copy from the input-alignment counterpart. Output arguments with stale identifiers are never touched, and any input argument that shares an identifier is deleted by mistake. The method's summary also says the missing identifiers are "collected", which hides what the method really does.

I'll switch the lookup to OutputArguments with OutputIdentifier and call RemoveOutputArgument, keeping the null guard for entries that don't match. I'll also reword the summary to say the identifiers are removed. I still need to check how the intersection is computed and whether the append step uses output names. A test should build an instruction with an output and an input that share an identifier, upgrade against a definition lacking that output, and assert that only the output is removed.